When a dynamic table is added to a report through the designer's dynamic-table dialog, the height typed into the height field is not kept on the table. The table gets its name and its level, but its height is lost, so the print engine lays it out without the value the user entered. The dialog should keep the height just as it keeps the name.

In frmTabelaDinamica the binding step links cbTipo, tbPosicaoX, chkQuebraPagina and tbDesignacao to the Grupo, but it never binds tbAltura. So whatever the user types into the height box stays in the control and never reaches Grupo.Altura. The fix is one more binding in the same place, tbAltura.Bind(Grupo, "Altura"), following the pattern of tbPosicaoX. Copying the value by hand when OK is pressed would work too, but it would be the only field handled that way, and the validation that the other bound fields get would probably be skipped for it. I still need to check that Altura on the group type accepts the text-to-number conversion the Bind helper does.

The J017 test already opens the dialog through frmTabelaDinamica.Insert for two new tables, fills tbDesignacao and calls ValidateChildren. I'll also have it set tbAltura to "12" and change the final assertion so that each group in rel.Grupos shows its level, its name and its height. That makes the test expect "0 Alunos 12" and "1 Turmas 12", and it pins down that the height survives the dialog for both tables, not just the first.